When the compiled subassembly DLL fails to load or a method lookup fails, the error is silently swallowed. Some method fields end up null and the failure only surfaces later, far from its cause. Load failures should surface at type initialization the way compile failures already do. The compile error message should also list the actual compiler errors instead of a useless collection type name.

Right now InitializeMethods wraps the DLL load and method lookups in a try with an empty catch of System.Exception. Any failure leaves some fields set and the rest null, and callers later hit a null reference with no hint of why. A compile failure is treated differently: it throws an ApplicationException out of the static constructor, so every later use gives a TypeInitializationException. I want load failures to act the same way. The simplest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. Dropping the try would work too, but keeping it leaves a clear spot for later handling. The comment needs updating to match.

The compile message has its own problem. It appends cr.Errors.ToString(), which probably just prints the collection's type name. I'll loop over cr.Errors and put each CompilerError on its own line using Environment.NewLine. A test should check that a bad DLL path leads to TypeInitializationException with the original exception as its inner exception. It should also check that a source with a syntax error produces a message naming the specific error.